In the topology channel configuration editors, changing a transistor product (T1–T4) rebuilds that slot's channel list but keeps the old channel number. The selection can then name a channel the new product does not have. Loading a saved topology has a second problem: if a stored transistor matches no listed sub-product, the slot keeps whatever transistor the editor held before, not the one in the record. Both can feed wrong data into the calculation. A channel number should always belong to the selected product, and an unmatched transistor should keep the record's own value. This should hold in every topology editor.

In each SelectedTn setter, a non-null value rebuilds TnChannels from GetChannelsOfProduct(value.ChannelCount) and copies the product's ProductInfo into tn. Nothing looks at selectedTnChannelNumber. If I move from a product with several channels to one with fewer, the old number stays and can point past the end of the new list. The load method has its own issue. It sets SelectedTn to the first sub-product whose ProductInfo equals the stored Tn. When FirstOrDefault finds nothing, the setter receives null and skips its block, so tn keeps the value from the previous record or edit. The comment above it says so: "the earlier t1 stays."

For the setter, I check whether the rebuilt list still contains the current number. If it does not, I assign the first entry through the SelectedTnChannelNumber property so the change raises a notification. I do not reset the number every time the product changes, because a valid choice such as channel 1 should survive a switch between products that both have it. Falling back to the first channel is the simplest predictable choice. If GetChannelsOfProduct ever returns an empty list, FirstOrDefault gives the type's default value. I still need to check how SelectedTnChannelNumber and the calculation handle that. I also need to check whether that property setter triggers a recalculation, since it now runs inside the product setter.

For loading, I assign tn = topologyDTO.Tn before setting SelectedTn. A match then overwrites it with an equal ProductInfo, and no match leaves the record's transistor in place. That is cheaper than adding an else branch in the setter. An else branch would also change what clearing a selection does at runtime, which I do not want. Load order matters. The setter may now reset the channel number through the property, but the very next statement writes selectedTnChannelNumber straight from the record. So the saved number still wins on load, and its notification still comes from UpdateGui. The existing comment already relies on that order, and I leave it alone. I only update the comment about unmatched products so it refers to the record's value.

The same setter and load patterns appear in the sibling topology editors, including two-transistor ones with only T1 and T2. I apply the same two changes in each and reword their comments that describe the old behaviour.

Tests should cover these cases. Switching to a product that lacks the chosen channel moves the number to the first channel. Switching to a product that has it keeps it. Loading a record whose transistor matches nothing leaves tn equal to the record's value rather than the earlier one. Loading a matched record keeps the stored channel number.